The permission-authorization checks in the async data layer, and in the synchronous data layer alongside it, compare AutorizacionPermiso.Estado against bare 0, 1 and 2 and write 2 back when an approval is consumed. Readers have to rely on comments to know that 0 is pending, 1 is approved and 2 is used, and the two layers document this differently. The checks should refer to the states by name, using the authorization states already defined for AutorizacionPermiso. Behaviour must stay exactly the same, so that pending requests still block, approvals are still consumed once, and used ones still trigger a new request.

Right now the async data class decides what to do with a permission request by reading `_AutorizacionPermisos[0].Estado`. If it equals 0 it throws the BaseDatosException saying the request is not yet authorized. If it equals 1 it calls `ModificarEstado(..., 2)` when `TransaccionIniciada` is true. If it equals 2 it builds a new `AutorizacionPermiso` request. Two later spots do the same consumption: one after `ConsultarPorUsuario`, and one inside the transaction block. Both check for 1 and write 2. The meaning lives only in a comment above the first branch. The synchronous class has its own copy with a "//2 COMPLETADO" comment, which is what drifting documentation looks like.

The root problem is that the state values are magic numbers spread across two files that must agree with each other and with whatever else writes these rows. The project already has a nested `EstadoAutorizacionPermiso` type under `Ixmezo.Clases.AutorizacionPermiso`. Its members `Creado`, `Autorizado` and `Aplicado` correspond to pending, approved and used. Pointing both layers at that type removes the guesswork.

I considered defining local constants in each data class, but that would just move the duplication. I also considered changing the entity's `Estado` property to the enum type, but that reaches into the entity, its mapping and every other consumer. That is a larger change than I want here. So I keep `Estado` as an int and cast the enum members at each comparison and each `ModificarEstado` argument. A using alias for `EstadoAutorizacionPermiso` keeps the lines readable, since the class name `AutorizacionPermiso` is already overloaded between the entity and the `Datos.Async.Sistema` accessor. I'll add the same alias to the synchronous file and convert its comparisons and its two `ModificarEstado` calls the same way.

The main risk is that the enum's underlying values do not actually line up with 0, 1 and 2. I need to confirm that `Creado` is 0, `Autorizado` is 1 and `Aplicado` is 2 before trusting the cast. If they are declared implicitly, reordering members later would silently change stored data, so explicit values would be worth checking. The `TransaccionIniciada` guard, the exception text, the branch structure and the new-request path all stay as they are. Only the literals change. Any other state an `Estado` might hold still falls through every branch untouched, as it does today. There are probably other callers of `ModificarEstado` elsewhere in the project that still pass literals; those still need a look but are out of scope.

A test should pin the mapping itself by asserting that the enum's integer values are 0, 1 and 2. It should then drive each branch. A request in the `Creado` state must throw. One in the `Autorizado` state must be updated to the `Aplicado` value, both with a transaction already active and in the later transaction block. One in the `Aplicado` state must lead to a new request being created. Running the same scenarios against the synchronous layer confirms both paths still agree.